The invoke classes for the vSphere API, such as the one that creates trusted-infrastructure KMS services, lack a cmdlet declaration. PowerShell therefore cannot expose them as commands. Each one should be callable as Invoke-<Operation>, and each should prompt for confirmation with -WhatIf/-Confirm support, because these calls act on live vCenter systems.

Right now InvokeCreateTrustedInfrastructureKmsServices derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute saying it returns a string. It has no Cmdlet attribute, so PowerShell probably never registers it as a command when the module loads. The same gap exists across the other invoke classes, including InvokeListHost, InvokeStartService and InvokeGetVmHardware.

I'll put the Cmdlet attribute directly on each class. The verb is VerbsLifecycle.Invoke and the noun is the class name without the "Invoke" prefix, so this one becomes "CreateTrustedInfrastructureKmsServices". I'll set SupportsShouldProcess with ConfirmImpact High. This is a uniform choice: read-only calls like ListHost get the same High impact. That is conservative, but it keeps the declarations consistent. I'll use the fully qualified System.Management.Automation names so no using directives need to change. I still need to check that the base class actually calls ShouldProcess before it invokes the API.

A test should load the module and confirm that Invoke-CreateTrustedInfrastructureKmsServices resolves, that -WhatIf skips the API call, and that the declared output type is still string.